Report style versions can reach storage, packaging or binding with no checks at all. That lets an empty id, a version below 1, a bad name, malformed colours or a negative border width through. We need one shared rule that rejects such styles before any of those steps runs.

ReportStyles already knows how to apply a style to an object. Its Stroke helper keeps the original stroke when only one of border colour and width is set. But nothing checks a ReportStyleVersion itself before it is saved, packaged or bound. I want one public entry point that every caller can use. It rejects a null style, Guid.Empty ids, versions below 1, names that fail ReportDefinitionValidation.ValidName at 100 characters, text, fill or border colours that fail the existing Color check, and a negative BorderWidth. Any failure throws InvalidDataException with one Turkish message. I reuse ValidName and Color rather than writing new parsing, so styles follow the same rules as report definitions.

A null border width must pass, since the pattern check only rejects values below zero, and Stroke already handles the partial case. Whether Color accepts a missing colour still needs a look. The save, package and bind paths need a call added. Tests should cover each rejected field, a width of zero passing, and a 100-character name passing while 101 fails.